Several raw SQL queries, including the one in this file that loads the elabe rows between two dates, hand their values to the database as a bare ordered list. The SQL, however, declares named parameters, here @datumtol and @datumig. Each value should be bound to the name the SQL uses, so that the right values reach the query and the list comes back correctly filtered.

Right now the elabe query calls _wkdc.Database.SqlQuery with a plain object array, par.datumtol then par.datumig. The comment beside it admits it relies on order matching @datumtol and @datumig. With SqlQuery, bare values are probably bound under generated names rather than the names the text declares, so the declared @ parameters may not get these values. At best the binding depends on order. I will wrap each value in a System.Data.SqlClient.SqlParameter named exactly @datumtol and @datumig. That ties each value to its name in the text, so array order no longer matters. I will also rewrite the comment to say the dates are bound by name.

The same pattern needs fixing in the other callers: the bizelsz, vevoszallito, Felh/Artip, bszam_read, nav_nyo delete and the @betdate query. Where those pass values that may be null, DBNull.Value is needed. In this file, par.datumtol and par.datumig may be nullable. Whether a null reaches here still needs a look, because a null SqlParameter value is not sent. A test should run this query against a known date range and check that only rows inside the range come back.